When the program runs under Mono, nothing received from the board ever shows up. Model and version replies, analog and digital readings, and the output pins and LED driven from them all stay unchanged. Received data should be handled under Mono the same way it is on .NET.

Today Timer1_Tick only does work while periodic sampling runs, which is when cmdPeriod_Run reads "Stop". All incoming serial data is handled in SerialPort1_DataReceived, which relies on the DataReceived event. Mono's SerialPort never raises that event, so under Mono the bytes pile up in the port and the handler never runs. Timer1 is already enabled whenever we are connected, so it is the natural place to poll. I'd rather not add a second timer or a reading thread. On each tick, if Type.GetType("Mono.Runtime") is non-null and BytesToRead is above zero, I call SerialPort1_DataReceived with Nothing for the event args. The handler probably ignores e, but I still need to check that. Because it runs on the UI thread, bytes are consumed in the order they arrive. The check sits ahead of the "Stop" test, so model and version replies also arrive when sampling is off. On .NET nothing changes.

I also update the Timer1 summary comment to describe the new behaviour. Tests should send replies and check that the results show up: lblModel and lblVersion updated, the analog and digital inputs and status shown, and the pin commands (RC…) and LED commands (RB…) sent only when a level changes. Once sampling stops, readings should no longer update the inputs.